When a parent page gives the branch dropdown or the Nepali date box a preset value, that preset is applied again on every render. A user who picks a different branch or types a different date can have the choice silently reverted to the preset as soon as the component or its parent re-renders, for example when the branch list is fetched again. The preset should act as a starting value only. It should be applied once, and again only if the parent actually changes it. The user's choice must survive later renders so that filters and forms keep what was chosen.

Both components currently run the same check after rendering. Whenever InitialValue is non-empty, they assign it to BindingValue. The setter's equality guard only keeps the callback quiet when nothing has changed. Once the user has picked "2" in the dropdown or typed a new date, the next pass after rendering sees the preset "1" (or "2081/01/01") and writes it back. That fires ValueChanged with the old value and undoes the edit. The dropdown re-renders after a pick because the list is loaded again, so the reversal is easy to hit.

My fix is to remember the last preset that was applied in a private `_initialValue` field. The preset is assigned only when it is non-empty and differs from that remembered value. I considered clearing InitialValue after the first use, but a component should not overwrite its own parameter, and the parent would reassign it on its next render anyway. A plain "first render only" flag has a different problem: it would ignore a parent that deliberately switches to a new preset. Comparing against the last applied value keeps that case working. An empty preset still leaves the current selection untouched. In LoadDropDown I also want the All and Select entries inserted only when the fetch succeeds. On failure `_items` keeps its previous contents, which probably already contain those entries, so inserting them again would duplicate them.

The tests should pin down three things. For the dropdown, the preset "1" is reported first. After the user picks "2" and the component keeps rendering and reloading, both `picked` and BindingValue stay "2". For the Nepali date box, the preset is sent once. A typed change is then sent, and when the parent passes the same preset again nothing more is sent and the input still shows the typed date.